Serializing an NipUploadAccountsToCpuResponse and then deserializing it does not give back a working object. The line number is never saved, and the restored object's account list is not rebuilt. A serialization round trip should produce a response equal to the original.

GetObjectData stores the group number byte, the account entry count and the account data under their tags. It never writes lineTag. The deserialization constructor, however, reads info.GetInt32(lineTag) into byte 0 of the message, so deserialization probably throws on the missing entry, or at least cannot restore the line. The constructor's body is also empty. The accounts field therefore never gets built from the rebuilt bytes, and anything that later reads accounts.Length or the account entries on a deserialized instance probably fails. To fix this I will store GetMessageByte(0) as an int under lineTag, matching the byte the constructor writes back, and call initialiseAccounts() in the constructor body. Other constructors probably do the same thing, though I still need to confirm that.

A test should serialize and deserialize a response that has several accounts and a nonzero line number. It should then check that the line, the group byte, the account count and each account's data match the original.